After the design rows of a report section group are cleared, enumerating its children can still fail with an index error or return stale children from before the reset. The children view should stay consistent with the current design rows after any reset.

The children property is built lazily and cached in mChildren. To build it, the code loops designRow from 0 up to mDefinition.DesignRowCount and indexes into mDesignRows. The reset method near the end of the public methods replaces mDesignRows with an empty array, and the comment there warns that later indexing by design row fails. Once that happens, the definition's row count and the real array length no longer agree, so building the children walks past the end of the array. On top of that, if the children were already cached, the cache still holds groups that belong to the old rows.

I want to bound the loop by mDesignRows.Length, which the array guarantees is in range, and not by the definition's count. The reset should also set mChildren to null so the next read rebuilds the cache from the empty rows. A test should reset a group whose children are already cached, then check that reading the children does not throw and that the collection is empty.